Gameplay tests have no way to make the car follow the route the way a player would. They can only advance frames with no steering input, so the car drifts off the track. Tests that check progress along the route need the car to actually drive it.

The GameRun test helper already does two things: it asserts that the screen reaches GameUi.GameScr.GamePlayScr, and it resolves the selected car through Player, which is the child of the "Player" object at index GameShop.mCarSel. It does not yet offer a way to run frames while steering. Steering here comes from Input.acceleration. My approach is to set it each frame from the car's current WaypointFollow target. I convert that target into the player's local space, take the heading angle with Atan2 of x over z, divide it by 20 degrees, and clamp the x tilt to the range -1 to 1. Then I advance one frame with Runtime.Frame.

I read the target again on every frame because it probably moves on as the car passes each waypoint. The loop stops early if Application.HasQuit becomes true. Before relying on this, I still need to check that WaypointFollow is attached to the player car in the test scene. Some of the further changes probably use this helper in route-progress tests. Those tests should pin down that driving for some number of frames keeps the car near the track and moves it forward.